The card tests and the registration kiosk tests each carry their own private copy of the same small helper. It builds a Hashtable from alternating key/value strings, which is how every service and kiosk call under test receives its arguments. Two copies of one helper will drift apart, and every new test file that calls the service would need a third. I want one shared way to build these argument tables, living next to the other shared test database helpers. The tests should keep asserting exactly what they assert today.

Today CardTests defines a private static Hs(params string[] pairs). It walks the array two at a time and sets hs[pairs[i]] = pairs[i + 1]. The kiosk registration test class carries a character-for-character identical private Hs. Both classes already depend on the static Db helper class for NewId, Patient, Schedule, Exec and Scalar. So that class is the natural home for a helper every test needs. I'll add a public static Db.Hs there with the same loop and the same parameter shape. Then I'll delete both private copies and point each call site at Db.Hs.

I considered an extension method, or a small base test class that both fixtures inherit from. A base class would force an inheritance relationship just for one function. The kiosk fixture also holds instance state, namely the Kiosk and the code/msg fields, which doesn't belong in a shared parent. A static helper on Db costs nothing and matches how the tests already reach their other fixtures. Db needs a using for System.Collections to return a Hashtable.

While I'm in Db, I'll also remove the duplication between Exec and Scalar. Both open an NpgsqlConnection from DataExecHelp.ConnectionString, create a command, and bind each value as a positional NpgsqlParameter with null mapped to DBNull.Value. The only difference is the final call: ExecuteNonQuery returning the row count, or ExecuteScalar passed through Convert.ToString. A private generic Run<T> that takes the SQL, the values and a Func<NpgsqlCommand, T> keeps the connection handling in one place. Exec and Scalar keep their public signatures and return the same things, so no test has to change because of this.

The helper's behaviour must stay the same, odd edges included. An odd-length pairs array still throws IndexOutOfRangeException on the last key, as it does now. A repeated key still overwrites the earlier value. Empty-string values, such as "Sex", "" or "Mobile", "", are stored as empty strings, not dropped. Several tests rely on that to make the service fall back to sex derived from the ID number or stored on the platform card. The Hashtable keys remain case-sensitive strings, so call sites that use "IdenNO" versus "IDCardNO" or "markno" keep reaching the keys the service reads.

Separately, the small console runner that invokes service methods by reflection picks the first method whose count of non-out, non-Hashtable parameters matches the supplied values. That can land on an overload taking a non-string, non-primitive parameter it cannot fill. I'll tighten the selection to require every parameter to be out, Hashtable, string or primitive. The runner will also print results by enumerating any non-string IEnumerable. Items that are framework NeuObject entities print as ID and Name instead of their type name. That is independent of the test refactor but ships alongside it.

No new test is needed; the existing card and kiosk tests are the check. Every assertion there should pass unchanged once Hs is resolved through Db. That covers IDCardCheck's XML fragments, the GetCardInfo equality across card types 1 and 3, CheckJKCard's 2/1/-2 codes, and the CreateJKCard round trip. They exercise Db.Exec and Db.Scalar heavily, so they also cover the Run refactor. I should still compile the whole test project afterwards, since other test files probably use Hs-like helpers too and may be worth moving over.